When a resident books a common area, the booking is filed under the signed-in user's id, not the property they have selected. Bookings therefore point to the wrong property, or to one that does not exist. Each booking should record the property it is made for.

When both dates are set, the booking code fills in the property fields on NewReserva. NombrePropiedad already comes from UserDataGlobal.PropiedadSelComplete, built from Propiedad.NombrePropiedad and BloqueCasa.Nombre. IdPropiedad, though, is taken from UserDataGlobal.Localusuario.Id, which is the user's id. The saved name and the saved id can therefore describe different things, and once a user owns several properties the id is simply wrong. The fix is to read the id from the same place the name comes from, PropiedadSelComplete.Propiedad.Id. That keeps the two fields consistent, and it avoids keeping some other lookup in step with the selection.

To check it, a test signs in as a user whose id differs from the property id. The session helper's Home probably needs to accept other credentials for this. The test opens that property, books an area, and asserts the stored reservation's IdPropiedad equals the selected property's id, not the user's. Existing reservations made for another property should also still block their slots.